When an employee is looked up by typed text, the lookup only works if that employee belongs to the group already selected. Otherwise nothing reloads, and the previously chosen employee silently stays active. The lookup should switch to the employee's own group and select them, and a failed match should leave no stale employee behind.

Today textBox1_TextChanged acts only when GetEmployee returns exactly one row. It sets EmployeeID, writes the name into comboBoxEmployees.Text and calls the selection handler by hand. The combo's items come from the current group, so the name only matches if the user happens to have the right group selected. Otherwise the handler does nothing, and whatever employee was chosen before stays in effect with a mismatched EmployeeID. The fix is to call clearEmployee() first, then select the employee's workGroupID in comboBoxGroup, guarded by IsworkGroupIDNull, before setting the text.

I still need to check that changing comboBoxGroup.SelectedValue repopulates comboBoxEmployees synchronously. I also need to check that clearEmployee resets EmployeeNo and the records without wiping EmployeeID afterwards, since I set EmployeeID after the clear. The handler should now set EmployeeNo, and that part likely lives elsewhere. Tests should cover an employee in a non-current group, one with a null group, and one whose name is missing from the group, where no employee should stay chosen.